The local variables that split the root certificate's storage domain into two DC components have misspelled, misleading names: "rdnSrtringStartIndex", "rndNamePart1" and "rndNamePart2". Anyone reading or maintaining the issuer and subject DN construction has to work out what they mean. They should have clear names that say what they hold. The generated certificate must stay exactly the same.

The code takes RootCertificateStorageDomainName and finds its last dot with LastIndexOf. It splits the name there into a leading part and a trailing part. It then builds the same "CN=...,DC=...,DC=..." string twice, once for SetIssuerDN and once for SetSubjectDN, which makes the root self-signed. The comment above already says the domain is split at its last dot into two DC parts. The variable names don't match that. "Srtring" is a typo, "rnd" reads like "random" when "rdn" was probably meant, and "StartIndex" hides that this is just the position of the last dot. I'll rename them to lastDotIndex, dcPart1 and dcPart2 so they match the comment.

This is a pure rename, and the behaviour has to stay identical. The Substring calls, the +1 offset and the concatenation order all stay as they are. The comment says earlier validation guarantees at least one dot, so the index is never -1. Nothing about that changes. The names are locals, so nothing outside this method needs updating. I could pull the repeated DN string into one variable, but that goes beyond a rename, so I'll leave it. A test could check that a domain such as "CA.EXAMPLE.LOCAL" still gives DC=CA.EXAMPLE and DC=LOCAL in both the issuer and the subject.